SongScreen uses throwaway local names that hide what the values are. The string read back from PlayerPrefs for the current song, difficulty and mode is called `t`. The colour copied off a material's `_TintColor` before its alpha is changed is called `temp`, in two places. Anyone reading the score-loading and fade code has to work out what these hold. I want the names to say what the values are, with behaviour left exactly as it is.

In the score-loading path, SongScreen builds a key from the lowercase hex MD5 of the current song, the difficulty and the mode modifier. It reads that key from PlayerPrefs with a default of "NOP" and stores the result in `t`. If the result is not "NOP", it is passed to `ScoreContainer.LoadFromText`. I'll call it `savedScores`, because it holds the serialized score table, and the comment above it already explains the "NOP" sentinel. In two other places, one loop over child renderers that sets each alpha to 0 and one block that sets the PlayButton alpha to 1 once a name is entered, the copied colour is `temp`. There it's a tint being adjusted, so `tint` fits.

I'm keeping these as local renames. I'm not pulling the key building or the get-colour, set-alpha, set-colour pattern into a helper, even though that pattern repeats. That would change the structure of the fade code, and the goal here is only clearer names. Each variable lives inside its own block, so there's no risk of shadowing or clashing between them. The PlayerPrefs key string and the `_TintColor` property name must stay exactly as they are, or existing saved scores would stop loading.

The same kind of cleanup probably belongs in the sibling screens. MenuManager, GameManager, MainScreen and MusicCircle have similar `temp` or `position1` style names and deserve a look. No test should change behaviour. A useful check is that scores saved before the rename still load, and that fading and the play button's alpha look the same as before.